One-shot sprite animations cannot clean up after themselves. An object set to auto-destroy stays in the scene after its last frame. Single-row or single-column sprite sheets never animate. Setup also advances a frame even when the animation is not playing. Spawned effects should play once and then disappear.

When a non-looping animation reaches its end, the frame-advance code sets IsPlaying to false and holds the last frame. It does not look at AutoDestroy, so an effect flagged for auto-destroy lingers. During setup, the renderer and material path only runs when animationGrid.i and animationGrid.j are both greater than 1. A strip of frames laid out in one row or one column is therefore treated as a static sprite. Setup also calls animTexture() without checking IsPlaying. A sprite that should sit still gets advanced anyway.

My fix is to destroy the gameObject at the point where the non-looping end is detected, right after the last frame is pinned, when AutoDestroy is set. That is the only place the code knows the animation has finished, and a separate check elsewhere would duplicate that knowledge. I'll also change the grid test from AND to OR, and guard the setup call to animTexture() with IsPlaying. AutoDestroy is probably declared elsewhere in the class; I need to confirm that. Tests should pin down that a 1×N strip animates, that a non-looping AutoDestroy object is destroyed after its final frame, and that a looping one is not.